The test base class offers no quick way to put a player straight into a late mission with a stronger gun, or to fire a shot that hits nothing. Upcoming win, fail and reward tests for missions 3 to 10 need both, and should not repeat the setup in each test.

The GameTest base already has helpers such as Coins and StartMission, and Shoot and Shown are probably already used from it. What it lacks is a way to reach a late mission. Without it, a test would have to play through every earlier mission, or set the run and mission prefs and weapon items by hand each time. I want one setup that sets RUN to 1 and MISSION to the mission before the target. It should call WeaponFeatures().setWeaponPrefs(), then give gun1 and gun2 through Soomla and equip gun2. I keep gun1 owned so the inventory stays consistent, and I equip gun2 so the kill counts don't depend on the starter gun.

For fail tests I also need a shot that misses. Missions show different walls, so the miss shoots at "Base" if it is shown and falls back to "Base3" otherwise, with a null part. Whether every mission shows one of these still needs a check. The tests should confirm that the kill count wins at exactly the last kill, and that health or time running out fails the mission.